The practice tutorial module can hit a null reference when it appears without tutorial additions configured. It reads the scoreboard's original position from those additions before checking that they exist. The practice step should start cleanly whether or not the additions are present.

In ModuleDidAppear, the code first turns off ManualShotOverHandling. It then immediately queues a MoveAction that slides the scoreboard back to TutorialAdditions.ScoreBoardOriginalPosition. Only after that does it test whether TutorialAdditions is null. So when TutorialAdditions is null, dereferencing it throws before the guard is reached. The null check below also shows that a missing TutorialAdditions is an expected case.

The simplest fix is to move the scoreboard move inside the existing null-check block. Without the additions there is no original position to restore, so skipping the move there is correct. A fallback position would be another option, but nothing in this method provides one. The ManualShotOverHandling assignment stays outside the guard so it still always runs. A test should cover two cases. With null additions, the module appears without throwing. With additions present, the move action is still queued along with BeginPracticing.